Across the engine code, many locals are named after the helper call that produced them rather than after what they hold: componentOrAttach, componentInChildren, componentsInChild, registeredComponent, orAddPositionStream and similar. In the button confirmation helper, for example, the attached confirmation handler is called componentOrAttach all the way through. That makes the code harder to read and review, because a reader must trace each value back to its source to learn what it is. The wanted outcome is descriptive local names, with behaviour left exactly the same.

In Confirm, the local that holds the ConfirmationHandler is named componentOrAttach, which echoes GetComponentOrAttach and says nothing about the value. The method reads as follows. If a handler already exists, it destroys it and returns true. Otherwise it records the original label, and the original colour when the button is a UIX Button. When the label is driven by a LocaleStringDriver, it rewrites the driver's Format; otherwise it sets LabelText directly. It drives BaseColor only when both confirmColor and a UIX Button are present, sets RevertTime.CurrentTime to the negated time, and returns false. The weak name hides that flow. I am renaming the local to handler. It is the obvious noun, and it matches the type without repeating it.

I am doing the same sweep in other files, choosing names by role rather than by type where the role is clearer. The DynamicVariableSpace becomes variableSpace, the view and node streams become positionStream and rotationStream, and the object slot, proxies, label text, tracking infos and mesh renderer get names of the same kind. I could have fallen back to names derived from the type everywhere, but a role-based name such as label for a Text reads better at the point of use. In each method I check that the new name does not shadow or collide with an existing local, parameter or field. That matters most in the places where slot or button are already in scope.

This is a pure rename, so nothing about behaviour should change. The null checks, the early return on an existing handler and the pick-the-first-match loops all stay as they are. No new test is needed. Existing tests, or a quick check that Confirm still returns true on the second press and false on the first, should pass unchanged, along with a clean build.